If the Grimmer catches the player during the intro, before the characters are fully prepared, Caught() throws an error. The run may then fail to end properly. Being caught at any point, even this early, should still end the run cleanly and log no errors.

Caught() starts the grimmer sound coroutine, then reaches straight into tweens[4] and sets the LaneDrawer's finished flag. It does this on the assumption that PrepareCharacters has already filled the tween list, which it only does at its last stage. If the Grimmer reaches the player during the intro, the list probably has fewer than five entries, and the index throws. The loop over the tweens that comes after never runs, so the catch doesn't finish. A similar failure could happen if the tween at index 4 has no LaneDrawer.

Reordering PrepareCharacters or blocking catches during the intro would change gameplay timing. Instead, I'll guard the access: only mark lanes finished when the list has more than four entries and the component at index 4 exists. If it doesn't, there are no lanes to finish. The foreach over tweens already copes with a short or empty list. A test should load, wait until the Grimmer is active, put it on the player's body, run about a second, and assert that e_OnCaught fired and Debug.Errors is empty.